The shop test only checks that a gems pack left unpaid gives nothing. Nothing checks the other half: once the store does take the payment, the pack should actually give its 100 gems. The test's expected balances after the chest is revealed also need to match what the game now gives. We need the test to cover a completed purchase, so that a broken delivery path fails loudly and is not hidden behind the unpaid case.

Today the test buys gold, buys a chest for gems and reveals it. It then checks that the next chest opens the premium popup with the shortfall, and that pressing ShopItem0 on the second tab shows no LoadingPopup and leaves gold and gems alone. The current expectations assume the reveal adds 50 gold and 2 gems. The new expectations are 100 gold and no gems, probably because the reward data changed elsewhere. So the totals become (2100, 10), and the premium popup's amount becomes 30 - 10. The unpaid path itself stays as it is, and the test name changes to say the pack gives gems only once paid.

To cover the paid path, I let the test switch the billing store's behaviour through BillingStore.AcceptPayments(true), press ShopItem0 again, and wait with GameBoot.Until for the balance to reach (2100, 110). That pins down that exactly the pack's 100 gems arrive and gold is untouched. The switch has to be turned back off in a finally block. Otherwise a failure or timeout would leave the store taking payments and leak into later tests that expect the default. I wait with Until rather than asserting right away because the delivery probably completes asynchronously. I still need to check that the store helper exists with that switch and that it defaults to refusing payments.